The hook delegate types for ServicesBehaviour and ServicesInitializationEvents are declared twice: once in the event files and again in the shared delegate file. This duplicate-member clash breaks the build. Each delegate should be defined exactly once, with the event hooks still able to use them.

Right now the On.Unity.Services.Core.Components namespace has two plain static class declarations named ServicesBehaviour, and two named ServicesInitializationEvents. One of each holds the event accessors, which go through HookEndpointManager. The other holds the hook_*/orig_* delegates, and the event files also redeclare those same delegates. Two non-partial declarations of one type cannot coexist, and the delegates are duplicated on top of that. I'll make every declaration partial so the event half and the delegate half merge into one class.

After that, the event files must stop redeclaring hook_Start, hook_OnDestroy, hook_ctor and the orig_ counterparts, because the delegate file already has them. The alternative is deleting the delegate file's classes. Partial keeps the delegates and their docs in one place, and the event code compiles against them unchanged. The declarations shown here already use global:: qualified names, so the merge changes no signatures. I still need to check whether other partial pairs in the untouched files need the same treatment. A build, plus a reflection check that each delegate type exists exactly once per class, would pin this down.